Two sales-form behaviours have no regression tests. On the sale order, lines whose rates already include tax (tax type "Inclusive") should not have tax added a second time. A bill discount should come off the grand total, and that total should stay right when a line is edited afterwards. On the proforma invoice, auto round-off should record the rounding amount and a whole-number grand total. A modify that fails should not report success, should leave the stored bill as it was, and should keep what the user typed on screen. Both need to stay true as the code changes.

The sale order totals depend on several inputs at once: the product's tax, the tax/MRP type, quantity, and a bill-level discount. A line edited through the grid's double-click path goes back through ProdRowAddModify, so the totals are rebuilt from each line's stored values. If that rebuild handles inclusive tax differently from the first add, or drops the bill discount, txtGrand goes wrong with no visible error. Only the sale order's end-to-end numbers show this, so I want a test that drives the form the way a user does.

For the sale order I add PRD90001 and PRD90002 with "GST 12%", mark them Inclusive, and set quantity 2 on each. The grand total should be 120 (20 plus 100), with the tax inside that figure and nothing added on top. Then I enter 10 in txtDiscountBill and double-click the first row. The event is dgv1_CellDoubleClick with the current cell set first, since the handler probably reads CurrentCell. I change the pen's quantity to 4 and save the row. The pen line becomes 40, so the total is 140 less the discount, which is 130. When that assertion fails I want the message to show the actual grand and Dialogs.Shown, because a validation popup is the likeliest cause of an unchanged total.

For the proforma I don't go through product lookup. I fill the grids directly with Lines, as the existing proforma test does: one detail row, one tax row and one excise row, plus txtTotalAmount 20 and txtTax 2.4. I set SaleBillAutoRound to "True" and point the round-off and discount ledgers at LDG90001. After SAVE, tSalePerf should hold SalpRoundOff -0.40 and SalpGrandTotal 22.00 for that invoice number. Concatenating both columns in one query keeps this to a single assertion. Again I include the dialogs in the failure message, since SAVE may stop at a prompt, so I also set AskPrintDetailReqrd to "False".

The second half covers the failure path of MODIFY. I reopen the bill with BillOpen and type "REVISED" into txtRemarks. I leave txtDueDays blank, which should make the update fail, probably on conversion or in the database. Three things should then hold. No dialog ends with " Updated". The remarks box still reads "REVISED", so the form was neither cleared nor reloaded. The stored SalpRemarks is still empty. The last check is there because a half-applied modify (header changed, details deleted) would be worse than a clear failure. If the blank due-days box doesn't actually make the modify fail, the test will tell me, and that is worth knowing too.

These tests change shared state, so cleanup matters. The GeneralClass settings (RoundOffLedgerCode, DiscountLedgerCode, SaleBillAutoRound) are saved first and restored in finally, as the neighbouring test already does. The proforma rows are deleted by invoice number from tSalePerf, tSalePerfDetail, tTaxSalePerf and tExcSalePerf, each keyed on its own invoice column. Otherwise a reused txtInvoice number could collide on the next run. AskPrintDetailReqrd is not restored, which is probably fine if other tests set it themselves, but I should check that.

No production code changes here. If either test fails, the fix belongs in the form, not in the expected numbers, which follow directly from the rates and the discount entered.